The right-aid volume test in JobTests is unreliable. It sends two active program info reports one after the other and expects the slider to follow each. The aid's reports are handled apart, so the slider value seen after the second report cannot be trusted. The test should stay deterministic and still prove that a reported volume position reaches the slider.

Today the test loops over two volume positions. Position 0 maps to slider 16 and position 2 to slider 13. For each one it notifies Aids[1].ActiveProgramInfo with a 20-byte info array and waits with Eventually until volume.RightSliderValue matches. The loop exists so that at least one report is a real change, whatever value the aid starts with. The trouble is that the aid's reports are handled apart. With two reports in quick succession, the wait on the first can pass or miss depending on timing, and the second report can overlap the first's handling. That makes the result flaky.

I'd rather send a single report that is known to be a change. After OnNavigatedTo, I read the current RightSliderValue. If it is 13, I report position 0 and expect 16; otherwise I report position 2 and expect 13. One notify, one Eventually. The test then pins down that a differing position in the low bits of the version-2 info moves the right slider to the mapped value. I won't add waits or ordering between reports, since that only hides the separate handling rather than avoiding it.